The coin and analysis screen tests for the unlicensed user do not make their transactions the way a user does. Instead of dropping one coin on another, they open the add-transaction screen directly with both uids, so the app's own handling of a drop is never exercised. They also miss the newsletter screen and the premium pitch that follow the first transaction. Two flows have no test at all: dropping an income when there are more incomes than the free limit allows, which should ask which income stays free, and deleting a tag with a long press in the tag editor.

In this test class, the Spend helper builds a `start AddTransactionActivity` command carrying the source and destination uids, then taps the numpad digits and `actionbar_button_ok`. The class comment explains why: at the time the phone could not play a drag, so the test sent the intent the app's views send. The result is that the drop handling in the app is bypassed. That includes deciding whether a coin is accepted and whatever the app shows before or after the transaction. The transactions, rate-us and SMS tests elsewhere in the suite are moving to the phone's `drop` command. This class should do the same, so that a coin is picked by its text at both ends.

Once a real drop is used, the first transaction goes on to the newsletter screen and then the pitch. The new TransactionsTests checks this explicitly: it asserts OnboardingSubscriptionActivity after the first transaction and then presses `back` twice. So Spend has to end with `back`, `back` after the OK tap. I am putting that inside the helper because each test here makes one transaction. I still need to check every caller of Spend. A test that spends twice would press `back` on the main screen the second time and would probably leave the app, so any such test needs its own sequence. The Edit helper stays as it is. A tap on a coin in edit mode is still sent as the EditCategoryActivity intent, matching CategoryItemView.OnClick, and I am rewording the class comment so it only describes that case.

With `drop` available, I can also cover a flow that was out of reach before. I create two extra incomes, "Freelance" and "Rent", through ICategoryUiController, which is more than the free limit leaves free. Dropping Freelance on the wallet should then open BlockCategoryActivity rather than the add-transaction screen. Tapping `buttonDone` with nothing chosen must show NotEnoughCategoriesAlert. After `dialog OK`, choosing `item categoriesList 1` and tapping Done again, the app must return to MainScreenActivity. At that point ICategoryService must report Freelance as the only free income. I am assuming index 1 in the list is Freelance; I need to confirm the list order, because the final assertion on names is what actually pins down which row was chosen.

The tags test currently shows that the editor marks a new tag as a favourite of its category. Deleting a tag is not covered. I plan to reopen EditTagsActivityNew for the same category, long-press the "milk" row, pick `Text.Current.Delete` in the dialog, and then assert that GetTagScrollPresentation for the category is empty. I still need to check that the phone harness supports a `longtap` command that finds a row by its text. If it does not, it has to be added alongside `drop`, in whichever file implements the phone commands.

The edge cases I see are these. First, a drop the app refuses must leave the phone on the main screen; TransactionsTests already asserts that for an income dropped on an expense and an expense dropped on an account. Second, the income-limit screen must not let Done through with no choice made. Third, the two `back` presses rely on the newsletter and the pitch appearing exactly once. I also want the test names and comments to describe what the user sees, not which intents are sent.

In short, the tests should pin down four things: the screen a real drop leads to, the block screen's refusal of an empty choice, exactly one income left free after a choice, and no tags left for the category after a long-press delete.